The admin console's CGI-sending code does not build. Several calls pass arguments with `ref` or `out` where the called methods declare the other modifier. This file's calls to the main form's device-list helpers are among them. The calls should match the declared signatures so the project compiles and device selection and IP-change handling work as before.

In this file, three main-form helpers are called with `ref`: `GetIpAddressInfoChangeList` for `chgdevs`, `GetSelectID` for `lstId`, and `GetCheckOnCameraList` for `nParamType`. `GetIpAddressInfoChangeList` is declared with `out List<CameraBase> cameraList`. It always assigns a fresh list, which is empty when the detect table cannot be fetched. So the `ref` call is a compile error. `GetSelectID` and `GetCheckOnCameraList` probably declare `out` the same way, but I still need to confirm that. These helpers only produce values, so `out` is the correct contract. I am fixing the callers rather than turning the declarations into `ref`.

With `out`, the initial `null` for `lstId` and `0` for `nParamType` no longer matter. The callee must assign on every path, so `chgdevs.Count` is safe to read. Behaviour stays the same: a `false` from `GetSelectID` ends the handler silently, and a null or empty camera list is still treated as nothing selected. The mirror-image mismatches elsewhere need fixing together, since the whole project has to compile. There, `DeviceDetect`, `ChangeModelNo` and a few other calls go from `out` to `ref`. Tests should pin down that the project compiles, that the IP-change list is never null, and that the selection paths still return early.